The compose-mail window ignores the requests its composition raises. Closing the composition, asking whether to save a changed draft, asking whether to send without a subject, showing notices and errors, asking (with a "don't ask again" box) whether to expand a group, and showing a free user the locked-feature dialog all reach nothing. The user gets no prompt, and the composition probably waits on answers that never come. Each request should show the matching dialog over this window, or close it, and send the answer back. This should work the same way it already does in the other windows.

The window's constructor currently just takes the data context and builds CreateComposeWindowCommand, marked active from the start. Nothing listens to the interaction requests on dataContext.ComposeEmailViewModel. When the composition raises CloseInteraction, ConfirmationSaveInteraction, ConfirmationSendInteraction, NotificationDialogInteraction, ErrorDialogInteraction, NotificationDialogWithCheckInteraction or ShowPremiumDialog, no handler runs and no callback fires. So the view model's close, save and send flows stall or go silent.

Other windows wire requests like these in code, each through its own private AttachInteraction helper. The helpers differ: the account-wizard one adds the trigger to Interaction.GetTriggers and records it, while the account-settings one builds the trigger without adding it there. I don't want a third copy here. I'll use a shared this.AttachInteraction from OfficeSuite.Organizer.Wpf.Actions, which returns the trigger, and move those windows onto it, with their private helpers deleted. I still need to check that the shared version attaches the trigger to the window, so the two existing callers keep working.

For the wiring, the close request gets CloseWindowAction. The save and send confirmations get ShowSimpleMessageBoxDialogAction with YesNo buttons, so the answer can steer the flow. Notices and errors get plain message boxes. The group-expansion question gets ShowCheckBoxMessageBoxDialogAction with YesNo and SharedStrings.DontAskAgain as the check-box text. The premium request has no ready-made action. A small handler resolves ILockedFeatureDialogService through ServiceLocator and shows the dialog for the context's FeatureId, owned by this window and tagged TriggeredBySource.PremiumFeature. It then calls e.Callback(null) so the composition does not wait forever.

There are some edge cases. All the wiring sits behind a pattern match, so a null data context, or one whose composition is not a ComposeEmailViewModel, is skipped rather than throwing. The premium handler casts e.Context to LockedPremiumFeature, so any other context would throw. The wiring happens once at construction, so a composition swapped in later is not followed, and the premium subscription is never removed; that is probably fine if the two share a lifetime. A test should check three things: each request brings up the right kind of dialog with the right buttons, the premium request always completes its callback, and a window built without a composition still opens.